The tracking code refers to one origin of placed, self-respawning monsters under three names (World, Map and CoinFlip), so it does not build. Altar and placeholder monsters must still be decided by presence alone, and timed monsters must still get timers and chance labels.

The origin enum has only three members: Placed for monsters in the world on their own timer, Altar, and Placeholder. The resolver's Host and its no-reading path test against SpawnOrigin.World. The renewal loop tests against Map, and the row view against CoinFlip. None of these names exist, so I point all three at Placed. I do not add aliases, because one name for one kind of spawn keeps later checks honest. In both resolver branches, anything that is not Placed goes through presence and life only, or returns NotPlaced with no reading. That matches the comment about altar and placeholder monsters. The row view writes a chance only when a Placed monster carries ChancePercent, so a null percentage still prints nothing.

Placed is the first member and so the default value. A rules object that never sets its origin will be treated as timed, which I should check in the rules loading. The tracker's bare Object call probably needs to be UnityEngine.Object to avoid clashing with Il2Cpp's imports. Tests should cover these cases. An absent or dead altar or placeholder monster resolves to NotPlaced. A placed monster reaches the timer estimate. A placed monster with a percentage shows it in the level line.